In the per-level save code of CurrentLevelObje, Save and Load name their local record `data1`. The numeric suffix hints at a second record or a temporary copy, and neither exists. This is part of a wider readability cleanup. The local should get a plain name, and each level's saved file must still be written and read exactly as it is now.

Save builds a LevelChosePre from highscore, time, lock_level, stars and star123. It serializes that with JsonUtility.ToJson and overwrites the file at Application.persistentDataPath + filename. Load checks File.Exists on the same path, reads the JSON back into a LevelChosePre and copies the same five fields onto the component. In both methods the local is called `data1`, and nothing pairs it with a second record. The "1" is unclear and suggests something that isn't there, so I'm renaming it to `data` in both places.

This is a local rename only. The JSON field names come from LevelChosePre's members, not from the local variable. The file path and the overwrite-per-level behaviour also stay the same, so existing save files keep loading. Nothing outside these two methods refers to the local, so no other code needs to change. The other cleanups in this pass, like inlining temporaries and dropping redundant parentheses, are separate edits. A round-trip test should pin down that Save and then Load restore all five fields unchanged, and that Load leaves them untouched when no file exists.